The debug options screen has a "save all options as simulation" action, but it does nothing. It should save the current option values and write them back to the loaded simulation file on the server, so testers can keep a tuned setup as a simulation.

Right now SaveAllOptionsAsSimulation has an empty body, so pressing the button does nothing. The data I need is already here. SaveAllOption commits the rows' values into GlobalOptions, each DebugOptionParameter in _contents has a _paramName, and GlobalOptions keeps the loaded FileName. My plan is to call SaveAllOption first so the stored values match what the rows display. Then I build one "name,value" line per row, in the same key,value format that SimulationCreationUI writes, so the simulation loader can read the file back. I write it under simulator/ as FileName plus ".csv".

To send it I'll reuse TitleUI.UploadFile with the upload_file.php endpoint instead of writing another uploader. The host should come from NetworkUtill.GetServerURL(), the same as the other URLs that now build on it. I encode the text as UTF-8 without a BOM so the first key isn't corrupted. I pass null for the callbacks, so for now a failed upload is silent. A test should check the generated CSV lines and the upload path.